The debit note form reads its session settings (GST cess, item-wise tax editing, rounding off the total bill amount) from a different place than the other billing forms. The other forms now take these settings from the dashboard. The debit note should follow the same settings, so that toggling cess, editable item tax or round-off on the dashboard has the same effect here as it does on purchase and credit notes.

Today the debit note form checks SessionState.GstCessEnabled and SessionState.AllowItemWiseOtherCharges before enabling CessComboBox and ItemTaxComboBox. It checks SessionState.RoundOffTotalBillAmount in both total calculations before rounding and adding a Round Off row. The sibling forms (purchase entry, credit note, and the supplier credit and debit notes) now read these flags from DashboardForm: GstCessEnabled, ItemTaxEditable and RoundOffTotalBillAmount. I point the debit note at the same properties so one set of settings drives every form. Gating the item tax box on AllowItemWiseOtherCharges also looks like the wrong flag. ItemTaxEditable is what the other forms use for that box, so I switch to it instead of keeping a separate mapping. The other forms go through My.Forms.DashboardForm. Here I write DashboardForm, which probably resolves to the same default instance, but I should confirm that.

The logic around the checks stays the same. The boxes are only ever enabled, never disabled. Only _gstMode 0 or 1 gets the GST summary. Rounding still uses banker's rounding. Tests should confirm that turning RoundOffTotalBillAmount on the dashboard on and off changes the debit note's grand total and its Round Off row in both calculation paths. They should also confirm that ItemTaxEditable, not the other-charges setting, enables the item tax box.